The package status enum has no name for value 2 (the retry/queued state) and calls value 6 InstallationFailed, while the slice statuses say InstallationFailure. The package tiles also call package types Critical, Directory and Centrus. Code using those names must compile against the same numeric values.

Today the package status enum defines Available 0, Downloaded 1, Installed 3, Error 4, Unavailable 5 and InstallationFailed 6. A package whose status is 2 has no named member, so it can only be compared as a raw int. The slice status enum next to it uses InstallationFailure for 6 and probably has a retry state at 2, which its new DownloadState.Queued constant reads from SliceStatus.Retry. I add Retry = 2 and make InstallationFailure an alias of InstallationFailed. I alias rather than rename because existing callers probably still use InstallationFailed.

For the tiles I add a separate UpdatePackageType enum whose members take their values from PackageType: Critical from SoftwareUpdate, plus Directory and Centrus. Renaming PackageType's members would break its current users, and tying the new members to PackageType's values keeps casts between the two enums exact. The alias has a catch: ToString on 6 may print either name, and a switch cannot have a case for both. Any other users of these names still need checking. A test should check that Retry is 2, that both failure names equal 6, and that each UpdatePackageType casts to the matching PackageType value.